When a user selects a case in the case search view, the parties and dockets for that case load in the background. If the user picks a different case, or clears the selection, before those loads finish, the results can belong to the wrong case. Party addresses can be matched against the wrong case, the wrong party or docket lists can appear, or the load can fail on a null selection. Each load should use the case that was selected when it started. Results that come back after the selection has moved on should be discarded, so the screen always shows data for the case currently selected.

Right now the SelectedCase setter starts two fire-and-forget tasks on the thread pool, one calling PartyInformation() and one calling Dockets(). Neither receives the case. They read the SelectedCase property at different points. GetParties and GetDockets read it to build the request URL and the logged CaseID. PartyInformation reads it again after the network call, to copy FullAddress onto any party whose first, middle and last names match. The setter's own comment admits the result: if the selection changes or is cleared mid-flight, these methods pick up the new value or dereference null.

The cause is that the case is never captured. Between the token fetch, the HTTP call and the post-processing there are several awaits, and the property can change at any of them. Fetching from one case and then matching names against another can quietly write the wrong address onto a party. Even when every read happens to see the same case, a slow response for an old case can land after a faster one for the new case and overwrite PartyItems or DocketItems with stale data.

My plan is to pass the value the setter just assigned into PartyInformation and Dockets, and from there into GetParties and GetDockets. Every use inside the load then refers to that one parameter, not the property. After each response returns, I compare the captured case with the current SelectedCase and return early if they differ. That drops stale results without touching PartyItems, DocketItems or SelectedDocket. I could instead use cancellation tokens, or a version counter bumped on each selection. But the setter already has the value in hand, and a reference comparison against the live property is enough to tell whether the result is still wanted. Cancelling the HTTP call would also need changes to ServiceHelper.ServiceLogWrap, which I would rather not make here.

Dockets needs extra care because of its finally block. It always sets IsBusy to false and calls ShowDocketView(). When the case has moved on, switching to the docket layout for an abandoned load is wrong, so I guard ShowDocketView() with the same equality check. IsBusy still goes back to false unconditionally. That means a stale load finishing can clear the busy flag while the newer load is still running. This change does not fix that; it only keeps the layout switch tied to the current case. If the selection is cleared to null, the check fails and the stale result is dropped, which is the behavior I want. The early return sits after the network call, so an exception from GetDockets still propagates as it does now. A null response still reaches DocketItems.FirstOrDefault(), as it does now.

Since PartyInformation and Dockets are public, changing their signatures means any other caller needs a look. From the setter's usage they are probably only called from there, but I'll search the project, including mock paths and any commands, before changing them. The mock branches in GetParties and GetDockets ignore the case, so they need nothing beyond the new parameter.

A test should select case A with a delayed mock response, then switch to case B before A's response arrives. It should check that PartyItems and DocketItems end up reflecting only B, and that party addresses come from B's name match. A second test should clear the selection mid-load and confirm nothing throws and the lists are not overwritten by the abandoned load.